The delay helpers in TORRELIO.Common (SpinOrSleep and BusySpinOrSleep, with both Int32 and TimeSpan overloads) use a bare -1 in several places to mean "wait forever". A reader has to know that convention and connect it to the framework's meaning of infinite. The code should say "infinite timeout" in the framework's own terms wherever that sentinel appears, so the intent is obvious and stays in line with the rest of .NET. Validation and the choice between spinning and sleeping must not change at all.

Each SpinOrSleep overload checks for -1 in two places, while BusySpinOrSleep checks for it only in its argument validation. The first is argument validation: a negative value is rejected with an ArgumentOutOfRangeException unless it is -1. The second is the branch choice: a cancelled token, or a finite delay below spinOrSleepLimitInMilliseconds, takes the spinning path, and anything else, including -1, goes to Task.Delay. In the TimeSpan overload the comparison is against TotalMilliseconds, a double, and the existing comment notes that -1.5 ms is rejected while exactly -1 ms means infinite. The literal -1 has the same meaning as Timeout.Infinite, the value Task.Delay and the wait APIs already accept, but nothing in the code states that link.

I'm replacing each literal with Timeout.Infinite. That is better than a private constant because it is the framework's own name for this value, and readers already know it from Task.Delay's contract. I'm not switching the TimeSpan overload to compare against Timeout.InfiniteTimeSpan. That would change the check from a double comparison to a TimeSpan equality check, and the existing comment describes the current rule exactly. Keeping the TotalMilliseconds comparison and only naming the constant leaves the behaviour unchanged: the Int32 Timeout.Infinite is promoted to the double -1.0 in the comparison. The other -1 checks in BusySpinOrSleep, such as a TimeSpan overload, probably need the same treatment. I should look through the rest of the file so no bare -1 is left behind.

Behaviour must be identical, so tests should cover these cases. Exactly -1 (and a TimeSpan of -1 ms) is accepted and is not spun on. Other negatives, such as -2 and -1.5 ms, throw ArgumentOutOfRangeException with the same parameter names. A 10 ms delay spins, while 15 ms goes to Task.Delay. A cancelled token still takes the spinning branch.